The degree/radian conversions in this motion code use bare magic numbers such as 0.017453292519943295 and 57.29577951308232. Readers cannot easily tell what they are or check them. The conversions should read as clearly derived from π while keeping the same numeric behaviour.

Today the start position in degrees becomes theta by multiplying by 0.017453292519943295. The amplitude is half the absolute difference of max and min, multiplied by 57.29577951308232 to turn radians into degrees. The comments already say this, but the literals themselves are opaque, and a typo in a long digit string would go unnoticed. Writing them as Math.PI / 180 and 180 / Math.PI makes the intent obvious at the point of use. The literals are the double-precision values of those ratios, so the results should be the same or differ only in the last bit.

I keep the expressions inline rather than adding a helper or shared constant. There are only two uses, and the change stays small. The parentheses matter: computing the ratio first keeps the evaluation order close to a single constant multiply. The integer literals 180 promote to double with Math.PI, so there is no integer division.

A test should pin the documented examples. A range of -0.1..0.1 rad should give an amplitude of about 5.73°. With targetDistance 100, lrf and apf should still come out as 100 times the sine and cosine of the start angle.